The Publisher export routine and the Word paper-size conversion compare against and return raw numbers cast to enum types, such as a plain 1 for the PDF target and numbers like 12, 51 or 3 for page sizes. This is hard to read and easy to break: nobody can tell which size a number means without checking the enum, and a renumbered enum would go wrong silently. I want both places to say what they mean by name. Every mapping, the PDF path and the "unknown size maps to 0" fallback must behave exactly as they do now.

Right now the Publisher export branch checks `Target == (eFileTypes) 1` and, when that holds, sets `result = (eFileTypes) 1` after calling `ExportAsFixedFormat` with the PDF fixed-format type. The comment above it already says target 1 means PDF export. The Word paper-size routine switches on `WdPaperSize` and returns a cast integer for each case: 12 for 10x14, 51 for Letter, 3 for A4, 19 for Custom, and so on. For any size without a case it falls through and returns a local variable set to `(eWinPageSizes) 0`. That local is also named `eWinPageSizes`, the same as the type, which makes the last line hard to read.

The behaviour is correct. The problem is that the meaning sits only in the numbers. A reader has to cross-reference the enum for every line. A wrong number, like 20 where 19 was meant, looks just as plausible as the right one. If the enum is ever reordered, these casts keep compiling and quietly return the wrong size.

My plan is to use the named members in place of the casts: `eFileTypes.PDF` for both the comparison and the assignment, and members such as `eWinPageSizes.Paper10x14`, `Letter`, `A4` and `Custom` in the switch. The fallback becomes a direct `return eWinPageSizes.None`, and the shadowing local goes away. The local is never written after it is declared, so returning the constant directly behaves the same and is clearer. I could have kept the local and only renamed it, but it carries no state, so dropping it is the simpler choice. Another option is a lookup table from `WdPaperSize` to `eWinPageSizes`. That would be a larger structural change for no behavioural gain, and the switch already reads well once the values have names.

No other file changes with this, so the enum members I refer to must already exist. Before relying on them I need to check every one against the number it replaces. `PDF` must be 1 and `None` must be 0. The page sizes need the same check: `Paper11x17` must be 13, `LetterSmall` 46, `Legal` 45, `Executive` 39, `CSheet` 18, `DSheet` 20, `ESheet` 38, and all the envelope members must hold the values in 21 through 37 that they currently get. If any name carries a different value, or a member I expect is missing, swapping it in would silently change the output or fail to build. That would defeat the point, so I want to confirm each one by reading the enum rather than trusting the names.

The edge cases come from the contract stated in the comments. Word sizes that are not listed must still map to 0, because callers treat 0 as "no known page size". So `None` has to be exactly 0, not just some "unknown" member with another value. On the Publisher side, the non-PDF branch and the failed-open path are described as reporting 0. I am not touching those, only the PDF comparison and its result, so they should stay as they are.

A test should pin the conversion by checking the numeric value returned for every `WdPaperSize` that has a case against the current numbers. It should also confirm that an unlisted size gives 0. For the export routine, a check that a PDF target still takes the `ExportAsFixedFormat` path and reports the PDF value would cover the other half. That part probably needs Publisher installed, or a seam around the document object, so it may have to be a manual check.